The script runner's "show" command prints names, texts, slider values, and each building's world position, y rotation, state and colour. It gives no local placement for ordinary objects. When I run "show" on a specific object to debug its layout, I also need each object's local position and rotation in that subtree. The full-scene dump with no argument should stay as compact as it is now.

Today the "show" case either looks up the named object with Find(w[1]) or takes every root in PlayerLoop.Objects. It then calls Show(transform, 0), which recurses over active children. Each line carries the name, any text, and a slider value with F2. For a RuntimeBuilding it adds world position, rotation about y, state and material colour. Nothing reports a plain object's transform. When I inspect one subtree to check how children sit relative to their parent, that is the missing piece.

I'll pass a flag into Show and hand it down unchanged through the recursion, so the whole named subtree gets the detail. The flag comes from whether an argument was given (w.Length > 1). The root dump stays short, since adding transforms to every object in the scene would flood the output. When the flag is on, I append localPosition and localEulerAngles right after the slider value and before the building info, and I update the comment to match. Inactive objects are still skipped. A test should run "show" with a name and expect the local values on that object and its children, then run plain "show" and expect no transform text.